Releasing a drag of blended pieces from the blender handle fails when the blender has no jar attached at that moment. Instead of the pieces going back into the blender and the drag clearing its target, the release path breaks. Letting go should always return the pieces cleanly, with or without a jar.

When blended pieces are let go without a new home, DragBlenderPieceSystem puts them back. It hides the pieces, sets foodProcessor.CurrentAmount from foodProcessor.Absorber.Items.Count, and restores ProcessedAmount. Absorber can be null if the jar is taken off mid-drag, and then reading Items throws. That probably stops the rest of the release handling, so ProcessedAmount is never restored and the drag target is never cleared. The fix is to guard that one read: with no absorber, the current amount is 0, because there is no jar holding anything. I don't want to skip the whole return branch in that case. The processed amount still has to come back so the pieces are not lost.

The test loads chopped food and drags the handle 100 units sideways. It checks that ProcessedAmount drops to 0 while dragging, then sets Absorber to null and releases. It should pin down that ProcessedAmount goes back to 1 and that the handle's DragComponent.Target ends up null.